The pile-raft solver has several free-edge schemes, but we have no way to compare them on one realistic case. I want a repeatable experiment. It should run a square 6000×6000 slab with four pylons under each scheme and at different iteration counts. It should report the reaction sum, the residual difference and the run time, so we can choose a default scheme and iteration budget based on evidence.

Today PileRaftTests builds geometry through private static helpers, Slab and Pylon, and asserts on outcomes. Nothing measures how the free-edge handling affects convergence or cost. The solver exposes a freeEdgeScheme enum, the SliderIteration value and debugStepEvery. The plate kernel's Group also reads its coefficient, relax, clamp, edge and scheme values from dictionaries on every node. Hoisting those reads into locals before the loop keeps the per-node work lean, which matters if I am going to time runs. I plan a separate PileRaftExperiment class with a theory over (scheme, iters): schemes 0–3 at 20000 iterations, plus scheme 3 at 60000 to see whether more iterations keep changing the result.

Rather than duplicating or widening the visibility of Slab and Pylon, I reach them through reflection with NonPublic|Static flags. That couples the experiment to their names and argument lists (Slab takes two floats and a corner array, Pylon takes x, z and a size), so a rename breaks it at run time. I set debugStepEvery to 0 so debug stepping doesn't distort the timing. The output is a Console line with SumR, Diff and elapsed milliseconds. The theory asserts nothing, because it is a measurement tool, not a regression check.